The air-enemy tests cover the universal air enemy and its hit handling, but nothing checks the roundy and bomby enemies that run on top of it. We want a scenario showing that the roundy notices the player, puts its spikes out and cannot be hit or kick-jumped while they are out, and charges toward where the player stood before drawing the spikes back in. A counter-hit during a charge should stop it. The bomby should chase the player, flash once near, and blow up, leaving the enemy count at zero. Without this coverage, regressions in these enemies go unnoticed.

Today the shared `Air` builder gives every air enemy body a `segue` and also a `rotationMirror` with an empty target tag. The specific builders then look that `rotationMirror` up with `GetComponent`. The roundy, though, turns through `mirrorRotation` and `lookPlayer`, not `rotationMirror`. If I build a roundy from `Universal` and destroy the inherited `rotationMirror`, that one is fine. But leaving `rotationMirror` in the generic `Air` helper ties an unrelated rotation script to every air body. So I move it out of `Air`. Each builder that actually wires `rotationMirror_s` (the one assigning `b.rotationMirror_s`, and `Universal`) adds it itself with `AddComponent` and sets `tagTarget_v` to empty. The earlier tests keep the same setup, now stated where it is used.

The roundy builder starts from `Universal`, moves the body to one side of the player at height 7, and attaches `iaRoundy`. It gets its own `mirrorRotation`, shared with `universalEnemieAir.mirrorRotation_s`. The `lookPlayer` and `randomMoveEnemieAir` scripts start disabled so the AI controls them. The builder adds a `kickJump2` on the "kickJump" child and an "espinhos" object that starts inactive. It also adds a trigger-box detector with a kinematic Rigidbody and `collidersEnemies` pointing back at the roundy. The target rotation child gets a `MeshRenderer`, since the bomby's flash probably works through renderers on `geoMetria_v`.

Two pieces of environment probably need to line up for this. The main camera gets parented under the object tagged "smashCamera" in `Layout`. I expect one of the roundy scripts, likely `lookPlayer` or the bomby's explosion, to find the camera rig that way; I still need to confirm which. The existing spikes trigger box also gets a kinematic Rigidbody. Without a body on either side, trigger contacts between two static colliders don't fire, so `hitPlayer` and the spike collider would never react.

The bomby's death can arrive before the engine has run `Start` on its `levaHitAir`. Right now the guard `if (!main_s) Start();` sits only in `levaCounter_f`, which covers the first hit but not a death reached another way. So I call `Start()` from `Awake` and drop that guard. Then `main_s` and the other lookups exist from the moment the component is built, whatever path reaches them first. One edge to check is that `Start` doesn't start coroutines or do anything else that breaks if it later runs a second time as the engine's own `Start`.

The test seeds `Random` so `secondsChangeRotation_v` and any random moves repeat from run to run. It also sets `enemiesCount_v[6]` to one, so the bomby's death has something to decrement. Shortly after start, the roundy should have spikes active, with `levaHit_s` and `kickJump_s` disabled. Over the next stretch its point should get clearly closer to the player, by more than one unit. In the same stretch the bomby should carry a `piscaColorInstantaneo` and sit within `minDistancePiscaBomby_v` of the player. A little later the spikes retract and hit and mirror rotation return. After a couple more seconds the bomby is gone and the count is zero.

Finally, the counter. I step frames until the spikes come out again, and give the roundy time to start charging, which should have turned `mirrorRotation` off. Then I land a "hamerA" hit on `colliderEspinhos_v`. The hit should register on `levaHit_s`, mirror rotation should come back on, and the point should stay within half a unit over the next short interval, meaning the charge really stopped. `NoErrors` closes the test, so none of the lookups may throw along the way.